Some local names in the printer discovery code are misleading. In the CUPS loop, the flag taken from the lpstat parse is called as if it only meant "idle", but it really means the queue is usable. In the Windows listing, the multi-line PowerShell output is held in a variable called `name`. Rename these so each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the printing code.

In the CUPS branch, `ParseLpstat` yields a name and a boolean that I have been calling `idle`, and it is combined with `UsbDevicePresent(uri)` before being passed to `Add`. The same file also has `LooksUnavailable`, and the printer's status check treats both "idle" and "printing" as ready. So the flag probably means "not unavailable" rather than "idle", and `idle` misleads anyone reading why a printing queue counts as usable. I'll rename it `available`. That is only a rename: the expression `available && UsbDevicePresent(uri)` keeps the same logic.

In `ListWindowsNames`, the result of `Run` is the whole PowerShell output, which is split into many printer names. Calling that string `name` reads as if it were one printer, so I'll call it `output`. That matches the naming in `EscPosReceiptPrinter`, where the extra `line` alias over lpstat output goes away and `output` is used directly. In the same pass, `_logoPng` becomes `_fiscalLogo`, `LoadLogo` becomes `LoadFiscalLogo`, and the `DeviceFile` alias becomes plain `File`.

None of this changes behaviour. The split separators, the filter on lines starting with "Get-CimInstance", and the case-insensitive distinct all stay as they are. Existing tests over `ParseLpstat` and the Windows listing should still pass untouched; no new test is needed beyond confirming the build compiles after the renames.